The deep copy of a request's variable list is written out by hand in three places: the message's own Copy and the editor's load and save paths. Copying variables should behave the same everywhere, and a change to how variables are copied should only be needed once.

Today HttpReqMessage.Copy clears Variables and then adds a fresh HttpReqVariable, filled through Copy, for each source entry. The editor repeats that loop when it loads a message into editVariables (also clearing first) and when it builds a message back from editVariables. In the build path it adds to msg.Variables without clearing. Three copies of the same loop can drift apart. I want one public static helper on HttpReqMessage that takes a source and a destination list, clears the destination, and fills it with copies. A static helper fits better than an instance method because the editor holds a bare list, editVariables, not a message.

Clearing is the one change in behaviour. The build path did not clear msg.Variables before, so I need to check that msg is freshly created there. If it is, the result is the same. Each entry must still be a new object built through HttpReqVariable.Copy, never a shared reference, so that edits in the editor do not leak into the stored message. A test should copy a list, change an item in the copy, and confirm the source is unchanged. It should also confirm that whatever the destination held before is replaced.